The stage tests never check that attack waves work. A test should play a stage and show that a wave spawns and marches on the player's base with monster units, and that the wave logic then starts over. Static game state such as debug flags, level data and time scale is reset separately in each test class. It should be reset in one place so that tests cannot leak state into each other.

StageTests resets STG.level_data, STG.game_time_scale and the STG_Debug flags in its own constructor. DebugTests does the same through a private ResetDebugFlags, and it also disables TAManager. ServicesTests disables TAManager and sets MAINMENU.visit_main_for_first_time itself. Because this state is static, a test class that forgets a field inherits whatever the previous test left behind. I'll move the resets into the GameTest base constructor, which already sets MAINMENU.visit_main_for_first_time, and drop the copies from StageTests, DebugTests and ServicesTests. That way every test starts from the same state. Resetting on construction is enough because every test constructs GameTest, so DebugTests no longer needs its own Dispose.

For the new test I start the test stage and find the WAVE_STANDARD logic. I set game_time_scale to 10 and step until STG.self.bosses.waves has an entry, capped at 600 steps so that a broken setup fails instead of hanging. The test then checks four things: there is exactly one wave, its target is level_data.player_base, its unit group is non-empty, and every unit is Fraction.MONSTER. After about sixty more frames, logic.bb_ind should be back at 0, which shows the wave cycle restarts. That return to 0 is probably the part most likely to regress silently.